The teleporting unit (kind 4) currently teleports in front of the enemy tower every time it tries, which makes it too strong and predictable. It should teleport only on a 1 in 10 chance per try, and otherwise keep fighting normally.

In the kind-4 setup, the unit configures TeleportSkillInTarget with TeleportRateActive at 100f, alongside SupperTeleport and a DistanceAvableTeleportTower offset of 2.5 on x. I read the rate as a percentage, so every attempt succeeds and the jump to the tower is guaranteed. The smallest fix is to lower that rate to 10f and leave the rest alone. That covers SupperTeleport, the tower offset, DistanceTeleport, ActiveTime, DelayTimeActiveEffect, the 100f passed to Skill and the TeleportSkillController wiring. I will also update the comment so it states the 1 in 10 odds instead of implying the teleport always happens.

The test in UnitKindTests breaks as a result. It waits a fixed "wait 0.5" and then asserts that the genie's Collider2D is already disabled, and that only holds when the teleport always fires. With a chance per try, the start time varies. The test should instead poll until the collider turns off, within a longer window of 2s, and then until it turns back on, within 1.2s. It should still check that x is past 7 and that the tower gets hurt. How often the skill rolls probably decides whether 2s is enough, so I need to check that.